The project does not compile. Some functions and dispatch entries refer to methods that nothing in the codebase defines. One example is the widescreen pre-hook wrapper for RNO0_CreateEntityWhenInHorizontalRange, which calls an implementation that is never defined. The build needs to succeed again, and the unresolved pieces should stay visible rather than be deleted.

The wrapper RNO0_CreateEntityWhenInHorizontalRange runs PreHook.Run with WidescreenPatch.CreateEntityWhenInHorizontalRangeWide. When that returns false, it returns early and skips the horizontal check. Otherwise it calls RNO0_CreateEntityWhenInHorizontalRange_Impl, and nothing defines that method, so the compiler fails. Deleting the wrapper would lose the hook wiring. Writing a stub _Impl would compile but would quietly do nothing at runtime, and that is worse than a visible gap. So I wrap the method in #if false, with a comment naming the missing symbol and pointing to the README. The same pattern already exists in the project for other missing functions, so this matches it.

Excluding the wrapper also breaks anything that references it. The Rno0 dispatch entry at 0x801B90F0 has to be guarded the same way, with a note that its dependency is itself left out. RNO2_HitDetection and several other dispatch tables have the same problem and get the same treatment. The test to run afterwards is simply a clean build. Any calls that reach those addresses will then find no handler, which probably still needs a look.